Each layer's edit buffer stores its entries in a general-purpose box type. That type's field names have nothing to do with what is kept in them. The entity object sits in a field called SyncRoot, the entity's area sits in Width, and its length sits in Height. Anyone reading the insert, lookup or save code has to rely on comments to know that Width means area, and it is easy to mix the fields up. The buffered entries should carry fields that name what they hold: the entity, its id, its area, its length and its bounds. Behaviour must stay exactly as it is.

Right now bufferEntries is a List of EdgeBoxState. When an entity is added, the code fills SyncRoot with the new point, line or area object. It puts the entity id in Index, the area in Width and the length in Height. The binary-search lookup by id compares Index and returns SyncRoot. So does the single-entry shortcut, and the lookup by position returns SyncRoot too. SaveBufferCoord casts SyncRoot to XPoint, XArea or XLine. For polygons it passes Width and Height as area and length, and for lines it passes Height. Nothing is broken, but the names lie about the contents.

I could keep EdgeBoxState and just improve the comments. That leaves the mismatch in every caller, so I am adding a small dedicated class instead. It has Index, Area, Length, Bounds and Entity fields. I am also retyping the bufferEntries field to use it. Index keeps its name because the binary search, and probably other callers, depend on it for sorting by id. Each use of SyncRoot becomes Entity, Width becomes Area, and Height becomes Length. The line branch of the save code must pass Length, which was Height. The polygon branch must keep area before length.

Every other place that builds, enumerates or casts these buffer entries also has to switch types, so I still need to check the remaining uses of EdgeBoxState tied to bufferEntries. A test should add a point, a line and a polygon with known area and length. It should then check that lookup by id and by index returns the same object. This covers the one-entry case and the case where the id is missing, which returns null. It should also check that saving passes the right area and length to UpdateEntityCoord.